Our meter-detection code is cluttered with casts that do nothing. The HID lookup builds "VID,PID" hex strings with every vendor and product ID wrapped in a cast to ushort. Similar leftovers appear elsewhere: string casts on values that are already strings, object casts on parameters, and double enum casts. They make the code harder to read and show up as redundant-cast noise. Please clean them out without changing behaviour. In particular, the HID list entries and the strings they are compared against must stay exactly the same.

The HID enumeration builds an entry for each connection type that reports devices. It takes MeterVID and MeterPID, or MeterVID_ST and MeterPID_ST, formats them with ToString("X"), upper-cases them, and joins them with a comma. Later, when connecting, it loops over HID_List and rebuilds the same string to decide whether to call ConnectMeter_HID_SiliconLab or ConnectMeter_HID_ST. Every one of those IDs is cast to ushort first. The cast only helps if the field has some other type. I believe these fields are already ushort, since SiliconLabHIDConnection takes them directly, but I still need to check the declarations. If any of them is an int or another wider type, a value outside the ushort range would format differently without the cast.

I want to drop the casts at all four sites: the two places entries are added and the two places they are compared. Producer and consumer must keep formatting the strings the same way. If I cleaned only one side, even a harmless mismatch would stop the comparison from ever matching, and the meter would silently never connect. ToUpper after "X" is also redundant, because "X" already gives uppercase hex, but I'll leave it alone for now to keep this pass limited to casts.

The same cleanup goes elsewhere. Casting the results of ToString or Substring to String, or a Msg value to string, does nothing. Boxing Lang to object before AddWithValue does nothing either. Casting BPParaTypeEnum.SBP, DBP and HR to byte and back to the enum is a no-op round trip. A test should check that with the Silicon Labs or ST device attached, HID_List holds the same "VID,PID" entry as before and the matching connect routine still runs.